Opening a log file given as a bare file name, with no folder part, currently fails instead of creating the file in the current folder. Closing the logger can also lose recent entries that have not been written out yet. Both should just work, so that log output is reliable.

Right now the open path calls Directory.CreateDirectory on the result of Path.GetDirectoryName(path). For a plain name like "app.log" that result is empty, and CreateDirectory probably throws on an empty string. So the logger can't open a file in the working directory at all. I'll keep the directory in a local and only create it when it is neither null nor empty. A root path makes GetDirectoryName return null, and the same guard covers that. The create/append logic that follows stays as it is.

Close currently closes the base when IsOpen and then sw, without flushing buffered entries first. I'll call Flush() at the start of Close, before either close. I still need to confirm that Flush tolerates a null sw or a writer that was never opened, because Close has to work after a failed Open. Tests should open a bare file name, and should check that text written right before Close ends up in the file.